The bug reporter has two problems. Its upload POST reads the current user's access token but never sends it, so the server can't authenticate the request. Separately, when an export is cancelled it leaves the project flagged as exporting and leaves its temporary directory behind. Both should be fixed so uploads authenticate and cancelled exports clean up.

In the upload path, the POST request is built with its method and content type. It reads IDE.CurrentUser.AccessToken into headerAccessToken, but the variable is never used, so the request goes out without credentials. The fix is to set the Authorization header to "Bearer " plus that token, right after the token is read and before the content type and the logging check. That way any logging of the request probably sees the header as well.

In the export loop, the cancellation branch calls _onComplete(false, null) and returns. It does this without clearing ProjectInfo.Exporting or removing tempDir, which likely blocks later exports and leaks files. I'll reset Exporting and call FileSystem.DeleteDirectory(tempDir, null, null, 999) before invoking the callback, so listeners see a consistent state. The other exit paths probably do similar cleanup and are worth a look to match them. Tests should check two things. The upload request should carry the bearer header. A cancelled export should leave Exporting false, leave no temp directory, and report failure.